In ItemDatabase, several names no longer match what they hold. The loop variable for each ItemDataList is called itemPaths, though it is a full list whose name, items and category colour are read. The indexer's parameter is called name, though the lookup is by item id. Rename these so the code reads correctly, with no change to behaviour.

The constructor loops over itemDataLists and calls each entry itemPaths. It reads that entry's Items, logs its name when a slot is null, and copies its CategoryColor onto each StoreData entry. Nothing about it is a path, so anyone reading it would probably guess it holds strings. The indexer takes a parameter called name, but it keys into _database, and its own doc comment talks about ids. That clash makes it easy to confuse an item's display name with its id. I'll rename the loop variable to itemDataList so it matches its type, and the parameter to id so it matches the comment.

Both are local names, and a C# indexer parameter name does not appear at call sites, so callers should be unaffected. The edge cases stay as they are. A null slot still logs only the list name. The last list processed still sets the colour. An unknown id still returns null, and a null id still throws from the dictionary. No test needs to change, but the existing lookup and null-slot cases should still pass.